Clearing the time-series plot data misbehaves. Deletion starts one index past the last stored point. The partial clear, which should keep only the most recent sample so the trace has a current value, keeps the oldest one instead. Both clears should remove exactly the intended points without errors.

In both deletion loops over TimeSimpleDataSet, the counter starts at NumberDatapoints. That is one past the last valid index, so the first DeleteDataPoint call targets a point that does not exist. Depending on how DeleteDataPoint handles bad indices, it probably throws or silently does nothing. The first loop only runs when there is more than one point and stops at j > 0, so index 0 survives. That means the oldest sample is kept and the newest is deleted, which is backwards for a trimmed history. The full-clear loop has the same off-by-one at the top and otherwise walks down to 0.

For the partial clear, I start at NumberDatapoints - 2 and go down to 0 inclusive. Everything except the last point (index NumberDatapoints - 1) gets removed. For the full clear, I start at NumberDatapoints - 1 and keep >= 0, so every valid index is deleted and none beyond. Iterating downward still matters, because deleting from the end keeps the lower indices stable. The NumberDatapoints >= 0 guard on the full clear now yields an empty loop for zero points, which is harmless.

A test should fill a dataset with several points, run each clear, and check the results. The partial clear should leave one point equal to the former last sample, the full clear should leave zero, and no out-of-range delete should happen.